The session type used by the client now lives in IxviLor.Globals, and the rest of the MISourceComponent code already uses that shared session. This file still reads and writes the session through the old IxviLor.ClientGlobals location. Because of that, getting permissions, logging out, clearing database connections and creating a new session here may not see the session that callers and tests set, or may not compile. Every session read and write in this file should go through the same current session as the rest of the component, so its web service calls carry the right user.

Today this file imports IxviLor.ClientGlobals.MISession and refers to IxviLor.ClientGlobals.MISession by full name wherever it touches the session. It uses the type in many places: the UsernameToken it builds from getCurrentSession.sUserPwd in GetPermissions, the Finally block that sets mSession to Nothing and calls setCurrentSession with it, the Nothing check and sUserId lookup before SProxy.LogOut, the new session it builds with fifteen positional arguments before calling GetMAddress and InitializeSProxy, and the tokens built in ClearUserDatabaseConnections and in the method that clears a single database connection.

The rest of the component has moved on. The constructor that takes a user name and password now builds an IxviLor.Globals.MISession. The parameterless constructor and ConstructUserNameForToken read IxviLor.Globals.MISession.getCurrentSession. DeleteServerAdminName and the LicenseInfo deserialisation also use the Globals types. The new tests set the current session through IxviLor.Globals.MISession.setCurrentSession and clear it in Dispose. If this file keeps pointing at the ClientGlobals type, it either fails to build, if that type is gone, or it reads a separate static current session that nobody sets. In the second case the permission and logout paths would see Nothing or a stale user, while ConstructUserNameForToken sees the new one.

The fix is to point every reference at IxviLor.Globals.MISession, both the Imports line and each fully qualified use. I keep the fully qualified style the file already uses, so I do not mix styles inside one method. I also leave the Imports of IxviLor.ClientGlobals and IxviLor.Globals as they are, because other names may still come from ClientGlobals. One thing to check is whether an unqualified MISession anywhere in this file, for example the type of mSession, could become ambiguous between the two namespaces. That depends on whether ClientGlobals still defines an MISession, and I need to look at that.

The constructor call needs care. This file passes all fifteen arguments by position: company, userId, the encrypted password, "ENG", "MILANG", Nothing, mServerUrl, Nothing, mUseWS, Nothing, Nothing, False, False, 35000, Nothing. Elsewhere the session id argument is now named id, not sessionID, so the parameter list has changed at least in naming. I need to confirm that the Globals constructor still takes the same count and order, especially the two Booleans and the 35000 timeout. A shifted position would compile and then quietly set the wrong property. The same goes for the members used here, sUserPwd, sUserId and serverURL, along with GetMAddress. They should exist with the same meaning on the Globals type.

The behaviour should stay the same apart from which static holder is used. GetPermissions still clears the current session in its Finally block, and logout still sends "NoClientMac" when bClientMac is set, and the user id otherwise. The Nothing guard before logout now checks the shared session. As a result, a component whose session was set by a caller will actually log out, and one with no session set will skip the call as before.

A test should set a session through IxviLor.Globals.MISession.setCurrentSession, like the existing tests do, and pin three things against the fake SOAP listener. First, the token username and password come from that session. Second, after GetPermissions returns, IxviLor.Globals.MISession.getCurrentSession is Nothing. Third, LogOut sends the session's sUserId when bClientMac is off. A build across the solution should also show whether any other file still names ClientGlobals.MISession.